After an idle logout and re-login, the main window reruns its entire startup routine just to refresh the title. Re-login should update only the title (line, user, version, and the IP for level "00"), leaving the other startup state untouched.

Today, when the main form becomes visible again while Timer2 is running, NORSALIX_VisibleChanged resets Text to "NORSALIX", calls NORSALIX_Load, then calls NORSALIX_Shown. Load does much more than build the caption. It records label positions into WX1/WY1, for example Label14 into index 13, and sets 主頁開啟 = True. Re-running it on every re-login repeats that setup. If the form was resized or rearranged while it was open, the stored positions probably get re-captured from that altered state. I only need the title, since Shown already redoes permissions and the idle timer.

So I am moving the title block out of Load into its own private sub. Load calls it before setting 主頁開啟, and VisibleChanged calls it instead of Load. The title code appends to Me.Text, so the reset to "NORSALIX" has to stay ahead of the call, or the caption doubles. The "00" string check for showing the IP stays exactly as it is.

I still need to check whether anything clears 主頁開啟 during logout, because Load will no longer set it again on re-login.

A test should log in, idle out, log back in as a different user, and then confirm three things. The title shows the new user once. The IP appears only for level "00". The WX1/WY1 values are not re-captured by the re-login.